The net test helper drives screens by tapping objects found through hard-coded scene paths under the UI root, and by the position of a button among its siblings. That breaks whenever a prefab is renamed, reparented or reordered. It also fails on placeholder screens, whose buttons carry no click wiring, so a tap does nothing. The login-bonus screen cannot be driven at all, so the login test stops before the news page and the main menu. Tests should be able to press a screen's button by its screen part and command id instead.

Right now the helper keeps a set of path constants under "UI Root (2D)/Camera/Anchor/Panel/" for the user-policy notification, the message dialog and the screen keyboard. Settled looks up a path and checks that every UITweener below it is disabled. TapWhenSettled waits two frames, waits for that, then taps the path. TapNth taps the n-th active child with a given name, and ActiveChildren counts active "MenuButton(Clone)" children. So a test names a button by where it sits in the hierarchy and its order among siblings. That is brittle: a renamed clone, an extra wrapper or a reordered button sends the tap somewhere else, or nowhere.

The deeper problem is the placeholder parts. The tap goes through NGUI's click, and the placeholders hold no wiring from that click to the button's handler, so a tap lands and nothing happens. The game itself names what a button means another way. Each CUIButtonClickAnimation carries an onClick whose uiPartsId and userId identify the screen part and the command, the same values the screen code switches on, such as CTitle.COMMAND.AGREE or CUILoginBonus.E_USER_ID.BUTTON. Keying on that pair instead of a path means a test says "agree on the policy notification" and not "the first active MenuButton(Clone)". The tests read better, and they stop depending on the layout.

So I'll drop the path constants and the path-based helpers. I'll add a lookup over all CUIButtonClickAnimation objects for an active one whose onClick matches the part and user id. A press helper will wait two frames, as now. Then it runs until that button exists and every tweener under its root is disabled, with a limit of 60 passed to RunUntil. Taking the root instead of the part's own object is cruder, but it doesn't need a path, and the opening tweens start a frame after the part opens, which the two-frame wait covers. Then it calls the button's OnClickAnimation directly, since that is what the prefab would have wired NGUI's click to. Some placeholder parts may hold no such button at all. For those it falls back to CSingleton<CUIManager>.Instance.CallOnClick with the same part and id, which is the report the part's CUIOnClick would make. It then runs one frame. The return value is true when the part opened, or when there was no button and the fallback was used. A caller asserting on it only learns of a timeout when a button was actually found.

Callers have to move to the new helper. The title tests press AGREE or DISAGREE on USER_POLICY_NOTIFICATION, and YES or OK on MSG_DIALOG_PANEL. They still reach the title through a title-tapping helper. The login test can now press the login bonus's button twice: once to open the news web view, and once after it to leave the LoginBonus scene. The header comment should describe the helper's new contents.

The tests should pin down the effects of each press, not just that it was made. After agreeing and pressing YES, USER_POLICY is saved as 1, a VERSION request is sent and the Login scene loads. Disagreeing keeps the title, sends no VERSION request and leaves USER_POLICY unset. On login, the UniWebView is shown with a URL ending in "?LLID=" plus the user's id, and CEventScene.Trigger is OPENING once the bonus scene is left.